A refresh requested before the order list has ever been loaded does nothing, and nothing records that the list has not loaded yet. Callers need to know whether the orders have loaded at least once. Then they can tell an empty list from one that never loaded, and they can time refreshes properly.

The reload method resets `_curOrders.AlreadyLoading` to false, sets `clearList`, and returns the awaited result of `cs.PelbeVanInvoiceHelper.ReloadOrders()` directly. The model keeps no memory of whether a load has ever finished. Code that wants to refresh early can't tell that the refresh would be a no-op. I'm adding a public `HasLoadedOnce` property next to `clearList` and `CurrentTime`. I set it only after `ReloadOrders()` completes, so it never reads true mid-load. I capture the result first and return it afterwards, so the return value stays exactly the same.

If `ReloadOrders` throws, the flag stays false. That seems right. The flag is never reset back to false, which fits "at least once". The callers that should consult it are probably elsewhere and still need a look. A test should check that the flag is false on a fresh instance and true after one awaited reload, and that the returned value is passed through unchanged.